When two PNR reminder pushes arrive one after the other, tapping the notification opens the app with the first message's PNR number, not the latest one. Tapping should always open the PNR from the notification actually shown. Reminders or status pushes missing a title or message should also still notify.

Every notification's PendingIntent is built with request code 0 and only PendingIntentFlags.OneShot. The intents differ only in their extras, so Android probably treats them as matching and hands back the existing pending intent with the old extras. The first reminder's pnrnumber therefore sticks. Adding UpdateCurrent replaces the extras with the current message's. A unique request code per notification would also work, but the code says every notification shares one request code, so I keep that and only refresh the extras. Separately, the reminder and pnrstatus branches index "title" and "msg" without checking the keys exist, so I guard those lookups with ContainsKey.

The tap test should push reminder 122, then 123, tap, and assert the started activity carries pnrnumber=123. The notification list test should cover a reminder with no title and a status push with no msg, each rendering an empty part.